In the storage browser's file list, rows render mostly blank. Names appear, but the size, modified date and item-count cells are empty. The icon, name and size tooltips show nothing. The per-row action buttons never appear, and column widths and the Type/Items visibility toggles don't affect the rows. The row is built in code with string binding paths that no longer match the properties the item and list view models expose, so every mismatch fails quietly at runtime. The rows should show every column, tooltip and action again, and follow the shared column widths and visibility settings.

The row builder in ContentView creates one Grid per item. It has an icon column, five data columns whose widths come from the list's view model through BoundColumn, a star spacer column, and an actions column. The cells, the tooltips, the visibility of the Type and Items cells (read from the enclosing ListBox through FromList), and the action strip all bind by plain string paths. Those paths are now NameColumnWidth, KindDescription, FullPath, SizeText, DetailsToolTip, ModifiedText, Columns.ShowTypeColumn, ItemCountText, ShowActions and the various Label/ToolTip pairs. They are not the names the view models expose. A string path that names a missing property doesn't fail to compile; it yields a binding error and a default value. So the cells stay empty, the tooltips stay null, and IsVisible on the action strip falls back instead of following the row. The TransferQueueDrawer comment says this outright: a rename "only surfaces as a binding error at runtime."

The fix is to point every path at the names the view models really have. For the item these are TypeText, Path, DisplaySize, SizeTooltip, DisplayLastModifiedAt, DisplayItemCount and CanAct. The action labels and hints follow a consistent ActionName/Hint pattern, such as DownloadActionName and DownloadHint. For the list they are NameColumn through ActionsColumn for widths, and Columns.ShowsType and Columns.ShowsItems for visibility. I'll check each one against StorageItemViewModel and the list view model before relying on it, because any single typo reproduces the same silent failure. Name, IsFolder and the *Command paths probably already match, so I'll leave them as they are, but I'll confirm them while I'm there.

I could instead rename the view-model properties back to what the view expects. I'd rather not. The same alignment is happening in the transfer queue views, where tab, search and header bindings move to the view-model names. Those view models are presumably consumed elsewhere too, so changing them would ripple further than fixing one view's strings. Keeping the view models as the source of truth and making the views follow them is the consistent direction.

A few details need care. TypeText now serves two places, the icon tooltip and the Type cell text, and that is intentional. The size cell and the item-count cell both take SizeTooltip as their tooltip. BoundColumn presumably resolves against the list's data context rather than the row item, so the width names must exist on the list view model and not on StorageItemViewModel. The Columns.* paths are nested, so both the Columns object and the Shows* flags have to exist. The upload button keeps binding IsVisible to IsFolder inside a strip that now hides as a whole via CanAct, so a folder row with CanAct false still hides everything.

The constructor also has to install this builder as the list's item template. It sets FileRows.ItemTemplate to a FuncDataTemplate of StorageItemViewModel calling BuildItemRow, and that needs the Avalonia.Controls.Templates import. Recycling is on, so rows must carry no per-item state beyond their bindings, and the builder already satisfies that.

A headless test should build a row with a known StorageItemViewModel inside a list whose data context is the list view model. It should look up the registered cells by name: SizeCell, ModifiedCell, TypeCell, ItemCountCell and UploadIntoRowButton. It should then check that their text matches DisplaySize, DisplayLastModifiedAt, TypeText and DisplayItemCount. It should also check that TypeCell and ItemCountCell visibility tracks Columns.ShowsType and Columns.ShowsItems, and that the upload button shows only for folders. Ideally the test also fails on any logged binding error, since that is exactly the class of bug here.